A bottom-bar set is shared by several floor slabs. When someone changes the bar diameters on that set, every slab in it should pick up the new diameters. Nothing guards this today, so a slab could quietly keep stale reinforcement and the design would be wrong.

As I understand it, `BottomBar` keeps a `Floors` list and exposes its own `BotX`. Each `STFloorC` holds its rebar in `RebarInput`, an `STFloorCRIn` whose `BotX` is an `OCHoop`. The propagation probably happens when `Diameters` is set on the shared hoop, which pushes the value into each listed slab's `BotX`. Whether every path really reaches the slabs still needs a look. I want a regression test in the existing test class rather than more code, so the behaviour is fixed in place.

The test should give the slab its own `OCHoop("BotX")`, separate from the shared one. That way it checks that the value is copied, not that one object happens to be reused. It then sets `shared.BotX.Diameters` to 10 and 12 and asserts that the slab's `RebarInput.BotX.Diameters` equals that same array. The test needs `using` directives for the Floor and Rebar.Outline namespaces.